The planning application viewer has to list an application's details next to its conditions, logs and links. Right now there is no way to fetch all the details that belong to one application. Without that, the viewer cannot show them.

The interface the viewer uses for a planning application now exposes an ApplicationDetails property of type IApplicationDetailCollection. Nothing in the planning namespace defines that type yet. This file already holds the ApplicationDetail and ApplicationDetailLog components, so the collection belongs here, next to them. ConditionCollection already loads by application in a simple way. It keeps a PlanningApplication key, and Load rebuilds Where with an IDOperativeByCommonID on "Condition.PlanningApplication.PlanningApplicationKey" and then calls base.Load. I follow the same pattern rather than writing a separate query, so that all the viewer's collections act alike.

Where has to be recreated on each Load. That way a key that changes between calls does not stack up filters. The path string also has to match the ApplicationDetail mapping exactly, so that part still needs a check. A test should load the details for one key, confirm that only that application's rows come back, and then reload with a second key to confirm the results switch over.